Tapping a button by its label in the UI tests takes a noisy expression, `Tap(Find<Button>(match: b => b.Text == "..."))`, repeated in nearly every test. Tests should be able to tap a shown button just by naming its text. That keeps each step short and readable and keeps the lookup consistent across suites.

Every test that presses "+", "Save", "Done", "Cancel" or "Select Color" spells out the same lambda that finds a Button whose Text equals the label, then passes it to Tap(Button). Tap(Button) runs SendClicked through IButtonController inside Phone.Run. The repetition buries what the test is doing. It also means any future change to how a button is located, for example filtering to visible ones, would have to be made in eighteen places.

I'll add a string overload of Tap to the shared test base, next to Tap(Button). It simply delegates to the Find lookup by exact text, so behaviour is unchanged, including whatever Find does when there are zero matches or several. I'll keep Tap(Button) for callers that already hold a reference. Then I'll replace the inline lookups in this stock-image test, the photo tests, the details test, the colour tests, the form tests and the base's own Add helper. The ImageButton lookup by Command stays as it is, because it doesn't match on text. No new test is needed, since the existing tests exercise the overload.